The canvas view code keeps much of its state in fields with short, meaningless names such as avn, awt, awu, awh, awi, avi and avd. They are spread across several partial files. Comments have to explain what each letter stands for, and even then the selection-rewiring guard, the debounced dimension commit and the solver re-entry guard are hard to follow or change safely. The wanted outcome is that these fields carry names that say what they hold. Nothing the user sees should change, so future fixes to selection, constraints and dimensions can be made with confidence.

Today the canvas tracks its state through a set of opaque fields. avn is the selected item whose PropertyChanged it listens to. awt is a DispatcherTimer that debounces dimension edits with a 700 ms interval, and awu is the dimension waiting on it. awi is set while UpdateSelection rewires the selection. awh is set while the constraint solver moves nodes, and axf is a further flag that OnSelectedItemPropertyChanged also checks. avt is the baseline distance of the selected opening, used to compute a delta. avi is the hovered element and avh records that the view has been centred on the first layout. awb, awe, awf and awg hold in-progress drawing and constraint picks. In other partial files avd is the pixels-per-millimetre scale, avg the dimension preview point and awl the hovered constraint handle.

The problem is purely one of readability. Comments like "awh blocks re-entry" or "awf and awg survive a selection change" exist only to decode the letters. The guard in OnSelectedItemPropertyChanged reads as three unexplained booleans, although the ordering and re-entry logic around them is exactly where mistakes would be costly.

One option the code itself suggests is to add yet another alias property, the way _scale, _currentZoom and _viewScale already wrap avd. That would pile more names onto the same storage. I would rather rename the backing fields themselves, to _observedSelectedItem, _pendingDimensionTimer, _pendingDimension, _isRewiringSelection, _isSolvingConstraints, _isApplyingDimValue, _selectedOpeningDistance, _hoveredItem, _isViewCentred, _drawLineStartNode, _rectFirstCorner, _constraintFirstLine, _constraintFirstNode, _pixelsPerMm, _dimPreviewPoint and _hoveredConstraintHandle. The existing aliases keep working and now point at a readable field. Comments that name the old letters get rewritten to the new names.

Because this is a partial class, every reference to a renamed field has to change in the same pass in every file: the declarations, the transform helpers ToScreen and ToWorld, the magnet radius, the scale bar, the opening hover check and the constraint badge drawing. A miss there is a compile error, not a silent bug. That makes the rename low risk, but the whole project must be built. I keep the scope to fields whose meaning I can state with confidence from their use. awc, aws, avc and the avu/avo/avs/aux group mentioned in one comment stay as they are for now, and they probably deserve their own look later. Semantics must not move at all. The timer is still created once and restarted on each change. A pending dimension is still dropped when the view model changes but committed when the selection changes. The try/finally blocks still clear the guards. Centring still happens only on the first non-empty size.

Edge cases are about names colliding or shadowing. A local named pendingDimension already exists inside UpdateSelection, so the field must be _pendingDimension with the underscore to keep the two apart. The new names must also not clash with existing members such as _hoveredOpening, _hoveredSpecialLine or _selectableItems, which they don't.

For testing, the important thing to pin down is that behaviour is identical. Typing a dimension and pausing should commit it once after the delay, and changing the selection mid-wait should commit immediately. Toggling a parallel, perpendicular or equal constraint should not re-enter the handler, and moving a selected opening should shift it by the right delta. The first layout should still centre the origin. Existing tests, if any cover these paths, should pass unchanged, and a clean build across all partial files is the first check.